Several identifiers across the codebase are misspelled: the Strings helper's availability flag, Database's maximum-configuration property, a constructor parameter, a save-version field, and an audio probability array. These typos make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In the Strings helper, the static flag s_stringBuilderAvaiable tracks whether the shared StringBuilder can be handed out. GetStringBuilder sets it true on first creation and clears it when it returns the shared builder. GetResultAndReleaseStringBuilder sets it true again after reading and clearing the builder. The name is a typo for "available". It is a private static field, so renaming it touches only that class. The logic, including the else branch for when the builder is already taken, stays as it is.

The same cleanup covers other misspellings: Database.MaxiumConfiguration becomes MaximumConfiguration, and every caller in VehicleParameter has to follow because that property is public. The other renames are private or local: m_previosSubVersion in SaveManager, m_audioClipNormalizedProbablity, the valuesSeperatedBySpace parameter, and nameEditMeshList in MeshMerger, renamed to the clearer sourceMeshes. The only outside risk is the public property. Anything else that references MaxiumConfiguration, such as editor scripts or reflection by name, probably needs a search too. A clean compile is the main check. Existing behaviour, such as the version-upgrade detection and the normalized locomotion values, should stay unchanged.